The yes/no/unknown-typed properties in this incident declaration type write the validator reference as `@global::...`, with a stray verbatim prefix. Sibling typed classes in this namespace write plain `global::` or namespace-qualified references. The `Default` and `Value` setters should use the plain form, for consistency and readability.

The `Default` and `Value` setters pass the enum's `ToString()` text to `SetElementWithValidation` along with `YesNoUnknownTypeValidator.TypeDefinition`. The reference is spelled `@global::Brivalor.Xsd.IncidentDeclaration.V1...`. The `@` does nothing useful here, since `global` is a contextual keyword and `global::` is the alias qualifier as it stands. It only makes the reference look unusual. The neighbouring registration types, such as `IncidentAccidentRegistrationType`, use plain qualified names like `Brivalor.Xsd.Common.V1.IDType.TypeDefinition`.

I'll drop the `@` and keep `global::`. Rewriting the reference with a shorter or `using`-based name would be a larger edit than the goal needs. The validation call, element names and validator stay the same, so behaviour shouldn't change. Existing tests that set each property to a yes/no/unknown value and read it back should still pass. Other generated files may carry the same `@global::` spelling and probably deserve a quick search.